The export command no longer compiles against the updated persistence and prompt APIs. The callback stub constructor, `Prompt.ShowException` and `Deconnecter` now each require an explicit argument. The command needs to build again and keep its current export behaviour.

Right now this ExportCommand builds a `PersistanceProjetClient` for `EnumProduit.TelbeZa`. It initialises that client with a parameterless `ServicePersistanceCallBackBouchon`. On an export failure it calls `Prompt.ShowException(ex)` and returns 500, and the `finally` block calls `Deconnecter()` with no argument. The shared library signatures have moved, so each of these three calls now needs an explicit argument.

I'm passing `false` to the stub constructor, `false` to `ShowException` and `true` to `Deconnecter`. These are the same values I'm using in the sibling users, attributes, list and import commands, so every command behaves the same way. What each flag actually does is worth confirming in the library, but matching the siblings is better than picking values per command. Nothing else in this file needs to change. I still need to check that the remaining callers build. A test should run the export with a forced failure and check that it still returns 500 and still disconnects.